When AddEquations collects a model's equations for browsing, null entries returned by GetEquations are kept and passed on as children. Consumers of the child list then receive empty equation entries and may fail on them. Only real equations that are part of the solution should appear.

Right now AddEquations filters the result of GetEquations with a predicate that accepts an entry if it is null or if IsEquationPartOfSolution returns true. The null check short-circuits, so the method call itself never throws. The effect, though, is that every null entry passes the filter. Each one is wrapped in a SignalParamAndBases with a null equation and added to allChildren. The comment above the filter even states that nulls reach the output list, and that is exactly the problem.

The fix is to flip the condition so an entry passes only when it is non-null and part of the solution. That drops nulls while keeping the short-circuit guard ahead of the method call. I'll also update the comment to match. I considered filtering nulls later, after the Select, but rejecting them in the same Where keeps the null check next to the call it guards.

A test should give a model whose GetEquations returns a mix of nulls, in-solution equations and out-of-solution equations. It should assert that allChildren gains exactly the in-solution ones and no entries wrapping null. Callers that probably check for null equation entries in allChildren could then drop that check, which still needs a look.